The version-specific managers use different spellings for the same query and domain enum values. This file writes ComparisonOperator.EQUAL, LIKE, GREATER_OR_EQUAL, LOWER_OR_EQUAL and NOT_EQUAL, plus LogicalOperator.AND, OrderType.ASC, SensEcriture.DEBIT/CREDIT and OperationType.CREATE. Sibling modules use other spellings for the same meanings. The shared enums are moving to a single naming, and this écritures manager must follow it so the project builds against that naming. Each query, sort order, entry side and journal-refresh call should keep exactly the meaning it has today.

This manager builds all of its filters from CriteriaComparison, CriteriaLogical and CriteriaIn. Fetching an écriture by id uses an EQUAL comparison on "Id". The by-journal, by-general-account and by-third-party lookups use a LIKE comparison, and when a Periode is given they add DateEcriture bounds with GREATER_OR_EQUAL and LOWER_OR_EQUAL, all combined under LogicalOperator.AND. The analytic lookups filter on EC_No with EQUAL (or a CriteriaIn), exclude zero amounts with NOT_EQUAL on EA_Montant, and can also filter on N_Analytique with EQUAL and CA_Num with LIKE. Outside the criteria, the file uses OrderType.ASC to sort payment terms on "NbJour", SensEcriture.DEBIT/CREDIT to put the counterpart line on the opposite side, and OperationType.CREATE when it refreshes Sage journal displays after insertion.

The need comes from the shared enums settling on one vocabulary. The other version managers spell the same concepts differently: Equal, EqualsIgnoreCase, LikeBothSide, GreatherOrEqualsThan, GreaterThanOrEqual, OperationType.Add, OrderType.Ascending. They are all being moved to Equals, Like, GreaterThanOrEqualTo, LessThanOrEqualTo, NotEqualTo, And, Asc and Insertion. Once the enum definitions change, this file's old uppercase names stop compiling. It has to use Equals, Like, GreaterThanOrEqualTo, LessThanOrEqualTo, NotEqualTo, LogicalOperator.And, OrderType.Asc, SensEcriture.Debit/Credit and OperationType.Insertion.

I could keep the old member names as obsolete aliases in the enums. That would let this file stay as it is, but it would also keep several spellings for each concept, which is what the cleanup is meant to remove. Duplicate enum values also make switch statements and ToString output ambiguous. I prefer a straight rename at each call site, one to one, with no change in operator semantics.

Meaning is the main edge case. In the V8 manager, EqualsIgnoreCase becomes Equals. That may change behaviour there, so it needs its own look. Here LIKE stays Like and nothing moves between operator families, so the SQL this manager generates should not change. The uppercasing through ToUpperIgnoreNull stays where it is. The counterpart line must still take the side opposite entryLine1.Sens: when the line is Debit the counterpart is Credit, and otherwise it is Debit. I also want to confirm that ComparisonOperator.Equals binds to the enum member and not to the static object.Equals inherited from object. A member named Equals is unusual, and the compiler may warn about hiding.

Other code has to move with this file. That includes the enum definitions themselves and any translator that turns ComparisonOperator or LogicalOperator into SQL. It also includes RefreshSageJournalDisplay, which probably switches on OperationType and so needs an Insertion case. Any other manager or caller that still uses the old names needs the same update, and a project-wide search for the old identifiers should come back empty.

Tests should pin the criteria output. For a journal code plus a period, the generated filter should be a LIKE on the journal, a date range with inclusive bounds at both ends, and an AND joining them. For the analytic lookups, amounts equal to zero must be excluded and the plan and section filters must still apply. The counterpart-side inversion needs a test in both directions. The payment terms must come back in ascending order of NbJour. The journal refresh should receive the insertion operation once for each distinct journal code.